The stop time-of-day model gets the "1+additionalStops" and "2additionalStops" day flags wrong. A stop's index counts from 0, but the flags treat it as if it counted from 1. As a result, the last stop of a half tour is still flagged as having a stop after it, and each flag fires one stop too late. The flags should mean "one or more" and "two or more" stops of the half tour still follow this one. The stop tests should check this.

Right now the flags are set as stopIndex < stopCount and (stopIndex + 1) < stopCount. For any real stop index from 0 to stopCount−1, the first test is always true, so "1+additionalStops" is 1 for every stop, the last one included. "2additionalStops" becomes 1 as soon as a single stop follows, not two. The comment beside the code shows the same mistake: it counts this stop among the stops that remain. The fix is to compare (stopIndex + 1) and (stopIndex + 2) against stopCount. I considered passing a 1-based index in from the caller instead, but stopIndex is probably used as a 0-based position elsewhere, so I'll fix the comparison here and rewrite the comment with a 0-based example: index 0 of 3 gives 1 for both flags. To check the edge cases: a half tour with one stop gives 0 for both flags. The second-to-last stop gives 1 and 0. The last stop gives 0 and 0.

The test submodel has no day terms today, so nothing in the tests would catch this. I'll add a strongly negative day coefficient, -20.0, tied through the Day map entry probably to "1+additionalStops". With a weight that large, the flag dominates the outcome, so any stop that has another after it gets pushed hard to the edge of the window next to the tour's end. I'll update the submodel's doc comment to mention day terms.

In the test, stop (91, 1, 1) should now be the last stop timed on its half tour, so it should not be pulled toward the tour end. I'll tighten its upper bound from 12.0 to 11.5. If the old flag logic came back, the big coefficient should probably push that stop's time outside the new range. I'll add a comment explaining why the bound is tighter.